The duel a key script plays is not repeatable: the game's random choices differ from run to run, so the same input can give a different match. The leaderboard line printed at the end of a run also adds noise to the output. The same keys should replay the same duel, with no leaderboard line.

Today Main reads the key events from standard input and hands them to Run, and it never fixes Unity's random state. Any UnityEngine.Random call made during the duel therefore gives a different result on each run, and a scripted replay cannot be relied on. I'll call UnityEngine.Random.InitState with one constant seed in Main, before Run starts. I'm putting it in Main and not inside Run so that tests that call Run directly keep control of their own seeding. I'll add a comment saying what the seed is for.

After the duel, Run prints the LastScore of the Easy, Normal or Hard leaderboard, picked by indexing with Global.Storage.Difficulty. I'm dropping that line so the output is only the duel and the storage dump. The scene is also changing alongside this, with goal backs and end walls enclosing the field, and DuelTests now runs for 20f instead of 14f. The tests should check that the skipped-line message and "Ready" still appear, and probably that two seeded runs give identical output.